The walk pad script is hard to read and risky to edit. Its eight joint transforms are named j1 to j8, its eight facing transforms di1 to di8, and the PadUp reference up1. To know which direction a branch turns the player, you have to look up which scene object each number was bound to. The two numbered sets also follow different orders. I want names that state the direction each transform stands for, matching the naming cleanup in the other control scripts. Gameplay, dashing and wall handling must behave exactly as they do now.

The pad handler looks up all of its scene objects by name in Awake and stores them in numbered private fields. When the finger marker is more than 40 px out, it measures the marker's distance to each of the eight JOINT_* transforms and stores the results in float fields named up, down, left and so on. Then the branch whose joint is strictly nearest copies the rotation of one of the *_dir transforms onto the character. The numbers say nothing about which transform is which, and that is where confusion starts.

The real trap is ordering. The joints are bound in the order up, down, left, leftup, leftdown, right, rightup, rightdown. The direction transforms are bound in a different order: u, d, l, r, ru, rd, ld, lu. So j4 is left-up, but di4 is r_dir. A reader who assumes jN pairs with diN reaches the wrong conclusion. I name each field after the string passed to GameObject.Find, not after its index, so the mapping comes straight from the scene names. For example, di5 becomes dir_rightup because it holds ru_dir, and di8 becomes dir_leftup because it holds lu_dir. Then I check every branch: the up branch should apply dir_up, the rightdown branch dir_rightdown, and so on. Each branch already used the matching transform, so the new names should read consistently with the conditions.

For the PadUp reference, the obvious name "up" is already taken by the float distance field, so I use upp. Control is getting the same rename, so both scripts refer to UP_TAP the same way. That reference is read for wall and written for walk in OnPointerUp, in the distance block and after the turn. Every use has to follow the rename, or the script won't compile. A missed use shows up at build time, not at runtime.

I keep this a pure rename. I won't merge the eight comparison chains into a loop or an array of joints, even though the repetition invites it. An array would make the index-order mismatch above live again, and it would change how exact ties are handled: today no branch matches on a tie and the old rotation is kept. The right branch writes one comparison as left > right instead of right < left. That means the same thing, so I leave it as is. The Find strings, the 40 px threshold, the dash speed formula passive_skills[1] * 1.5 + 5 and the wall check all stay as they are.

Edge cases for a rename are mostly about serialization and outside access. All renamed fields are private and have no SerializeField attribute, so probably no inspector data or prefab values are tied to them. The public doit flag keeps its name. Other scripts can't reach private fields, but it is still worth searching the project for reflection or SendMessage use of these names.

Testing should confirm that behaviour is unchanged. Dragging the marker toward each of the eight joints should face the player along the matching *_dir rotation. A drag toward up that passes closer to DASH_POINT should still dash, but only while Action is set and no wall is flagged. Releasing the pointer should clear walk, hide the pointer and dash marker, and reset das. A flagged wall should still cancel walk after the turn is applied.